Editing an artifact has several rough edges. Renaming an artifact within its current folder never checks for a name clash, so two artifacts of the same type can end up with the same name in one folder. A rename that only changes letter case should still be allowed. Saving visibility or sharing changes fails with an error when the artifact has no folder record. An edit that does not move the artifact still runs the folder-move checks. When the owner is meant to be dropped from sharing, that removal is skipped unless the artifact stays SHARED.

Several checks in this update flow are too narrow or too eager. CheckFolderObjectNameExitst returns early whenever old_folder_parent_id equals folder_parent_id, so the duplicate-name check only runs when the artifact also moves. A plain rename inside the same folder is never checked. CheckAndChangePermissionForMoveFolder skips only when visibility and sharing are being updated. Otherwise it always resolves the old and new folders and throws "The specified folder path does not exist" if either is null, even when the request does not move anything. The visibility guard calls FolderDal.GetSingle(databaseName, objectName).IsSecured directly, which fails with a null reference when there is no folder record for the object. UpdatePermissionSharedSelf exits unless the new visibility is "SHARED", so a pending removeSelfAtLast is probably never applied when visibility moves away from SHARED.

For the name check, I don't want to simply drop the same-folder early return. Without a move, folder_parent_id probably doesn't describe the current location. So I pick the folder to search: folder_parent_id when NeedToChangeFolder is set, otherwise the current parent from GetOldFolderParent(). That method probably resolves the old parent id, but its return for an unfiled object still needs a look. Renaming "Report" to "report" in the same folder would match the artifact itself, assuming CheckFolderObjectNameExists matches names case-insensitively, which I should confirm. So when nothing moves, or the target is the old parent, and the new name equals the old one ignoring case, I return early. I compare against oldArtifact.Name, falling back to oldArtifact.Key when the name is null.

The other fixes are small. The move-permission check also returns early when NeedToChangeFolder is false. The secured-folder test uses a null-conditional compared to true, so a missing folder counts as not secured. The shared-self guard lets removeSelfAtLast through even when the new visibility is not SHARED. I still need to check that the rest of that method is correct for non-shared visibility, since it was only written for the shared case.

Tests should cover these cases. A rename to a name already used in the same folder gets a Conflict. A case-only rename in place succeeds. A rename plus a move checks the target folder. An edit without a folder change or visibility change no longer hits the folder-path error. A visibility edit on an object with no folder record doesn't crash. Removing self applies when visibility changes away from SHARED.